The red amplification-limit curve in the amplification panel goes below 1× wherever an amplitude is already above the lower amplitude limit. That would mean attenuating loud sections. Ramping climbs from 1× up to this limit, so the limit should never drop below 1×.

At present, AmplifLimit.Curve returns mainForm.amplitLimMin / 100 / amplit. That is the gain needed to lift an amplitude to the lower amplitude limit. For any amplitude above that limit the quotient falls under 1. The red curve then dips below unity, and anything that reads the curve as the ceiling for ramping would see a target below the 1× starting point. Ramping is meant to climb from 1× toward the limit, so a sub-unity limit makes no sense there.

The smallest fix is to clamp the curve itself with Math.Max(1, …). This way every consumer of Curve sees the same floor. The alternative is clamping at each call site, which would leave the drawn curve misleading. I'll also update the class summary to state the invariant. Other users of Curve, and Maximum, probably deserve a quick look to confirm they still behave as expected. A test should pin down that amplitudes at or above the limit return exactly 1, and that smaller amplitudes still return the plain quotient.